The adventure rules are written as bare numbers scattered across several scripts. These include the 900-wave cap, the cash milestone every 30 waves, the 2-cash reward, the four enemy types and the six enemy variants. The adventure popup repeats some of them separately, spacing milestones by its cell count and hard-coding the "+2" label. Changing any of these rules today means finding every copy and hoping they stay in step. I want each rule defined once and shared, so the play logic and the UI cannot drift apart. Gameplay must stay exactly the same.

The play manager advances `_wave` and clamps it at 900, setting `maxWaveAchieved`. A quest switch then matches `case 900` to award "Stage900". The enemy type is picked with `(_wave - 1) % 4`. Both enemy spawn paths draw a variant with `rnd.Next(0, 6)`. The token reward grants 2 cash whenever `_wave % 30 == 0`. The adventure popup spaces its milestones by `_cellCnt` and prints a literal "+2". None of these numbers are tied to each other or to the enums they index. If someone adds an enemy type, adds a variant, or retunes the reward, the code keeps using the old numbers without any error.

I'll move the cap, the gate spacing and the reward amount into shared named constants in `GameCommon`. I'll derive the enemy-type modulus and the variant range from the enums' own count members rather than from new constants, because those values really are "how many entries the enum has". The cap has to be a true `const`, not a static readonly field, because it is used as a switch case label. The popup should use the same gate-spacing and reward constants instead of `_cellCnt` and its own "+2". I need to confirm that `_cellCnt` is 30 today. Otherwise that swap would shift the milestone cells.

The enum-count approach only preserves behaviour if the counts match today's literals. The enemy-type count must be 4 and the variant count must be 6. `Random.Next`'s upper bound is exclusive, so the count entry itself is never drawn and every variant below it is, var0 included. I'll reword the variant comment to say that. The type-rotation comment still says the result is 0 to 3, which only holds while there are four types, so it needs a look. The same pass replaces magic indices elsewhere with enum casts: token cells, the buff array, language codes, and the hero and rank loops, and it reads the rank bonus-damage values from `HeroUpgradeData` fields.

A test should pin down several behaviours. Wave advancement stops at the cap and sets `maxWaveAchieved`. The final-stage quest still fires at the cap. Cash is granted only on multiples of the gate spacing, with the same amount the popup displays. Spawned variants and types always fall within their enums' ranges.